The shape type used throughout the radial and pie chart code to describe a slice, meaning a centre, an outer radius, an inner radius, a start angle and a sweep, has an unclear numbered name that says nothing about what it is. Readers of the legend, radial axis, hit-tracking and spacing code keep having to open its definition to learn that it is a donut or pie sector rather than a plain arc. I want this type to carry a descriptive name that matches the sector interface it already implements. Chart rendering, hit testing and slice spacing must behave exactly as before.

Today the slice geometry is held by an internal class called ArcShape3. It derives from ShapeBase, implements ISectorShape and IShape, stores a centre point, radius, innerRadius, startAngle and sweepAngle, and provides an equality check and clone(). The class comment calls it an arc, but with an inner radius it really describes an annular sector. The code around it already treats it that way: it is returned as ISectorShape, the equality check names its cast variable otherSector, and callers store it in variables like pieShapeInfo. The number in the name is unclear and makes it easy to confuse with ArcShape4, which in BuildTrackers is a different kind of object: a hit tracker built around one of these shapes.

The fix is a straight rename to SectorShape, matching the ISectorShape interface it implements. I'd rather rename than add a descriptive subclass or wrapper and leave ArcShape3 in place. The equality method tests `other is ArcShape3`, the renderer branches on `shape is ArcShape3`, and BuildTrackers casts with `as ArcShape3`. Two types side by side would split those checks, and a shape built under one name could stop matching code that tests for the other. A single type under a single name avoids that. Constructor parameters, field layout and method bodies stay the same, so behaviour should be identical.

In this file, three places change. One is the plain path in the donut-shape helper that is used when no space policy applies. One is the shape built from innerRadius plus thickness in the layout code. The third is BuildTrackers. There the cast from _shape() and the two range-point shapes change, in both the swapped-axes branch that feeds ArcShape4 and the other branch that feeds SegmentShape. The space-policy class also has to change: both early returns for zero space or zero sweep, and both shifted-centre returns. So do the radial axis views that build category elements and tick stickers, the helper that widens a zero-sweep sector to PI / 10, the plot-area method that builds a background sector from the scale values, and the renderer's type check. The class's own constructor, its equality test and clone() need the new name too.

The main risk is a type test that keeps the old name. The compiler will flag it, because the old name no longer exists, so nothing can fail silently through an `as` cast that returns null. I still want to search the project for the old name in strings, comments or any name-based lookup, since the compiler would not catch those. I will leave the Chinese comments alone. They describe the type as an arc, which is slightly off, but that does not affect anything.

The zero-sweep cases deserve a look, because they are where shapes get substituted. The space policy returns an unshifted sector when _space is 0 or sweepAngle is 0. Another helper swaps in a PI / 10 sweep when its flag is false and the sweep is 0. Both now build the renamed type with the same arguments. The value passed along is the same, and a later `is` check on it will still succeed.

Tests should confirm that nothing changes in behaviour. A pie or donut with and without slice spacing should produce the same centres, radii and angles as before. Two sectors with equal fields should still compare equal, and a clone should compare equal to its source. For range data points, BuildTrackers should still return two trackers in both the swapped-axes branch and the other branch. The background rendering path should still take its sector branch.